Two local variables in SummaryMenuController hold the saved positions that the summary panel and the bonus treatment beaker panel slide back to. Their names, "doubleDestination" and "fromLeft", do not say which panel each position is for or that each is a slide target. This makes the animation setup hard to follow. They should be renamed to say what they are, with no change in behaviour.

Before the panels are moved offscreen, the method saves SummaryMenu.transform.position and BonusTreatmentBackGround.transform.position into locals. It then passes both to AnimateSummaryMenu. The comment explains that the summary panel is parked just off the left edge by half its width, and that its saved position becomes the slide target. So each local is a goal position for one panel. The name "fromLeft" is misleading, because it holds where the beaker background ends up, not where it starts. "doubleDestination" doesn't say which panel it belongs to either.

I'm renaming them to summaryMenuGoal and beakerMenuGoal and changing nothing else. The argument order into AnimateSummaryMenu stays the same. The two locals are only used within this method, so no other code needs touching. I should still check that AnimateSummaryMenu's parameter names match this meaning. No new test is needed beyond confirming the slide-in animation looks the same.